Every reply handler decides success by comparing the server's error code with a bare 0. This happens in the mail, rank, store, message, activity, evolve, chat and friend models, and in the socket layer. The meaning of that literal is implicit and scattered. We want success checks to read as a named success code everywhere, so intent is clear and the value lives in one place.

Right now each handler in MailModel, such as onDeleteMailBack, onGetAttachmentBack, onGetMailInfoBack and onGetMailListBack, tests data.ErrorCode == 0 before reading any reply fields. GameServer does the inverse, != 0, to decide whether to look up an error entry. The zero is a protocol convention, not a number anyone should have to remember. Because it is repeated across many models, a reader can't tell at a glance that it means "success", and nothing ties the copies together. I'll refer to a named ErrorCode.SUCCESS. It will probably be a constant on an ErrorCode type that may still need to be created or checked. Its value must stay 0 and its type must compare cleanly with RemoteMessageVO.ErrorCode, so behaviour is unchanged. I'm keeping the comparison form rather than adding an IsSuccess helper on RemoteMessageVO, because that would reshape every call site and mix a refactor with a behaviour question.

The change is purely mechanical. Every == 0 and != 0 on ErrorCode across the models and the socket layer has to switch together, including files I haven't opened yet, so I'll search the whole project. A test should confirm that ErrorCode.SUCCESS equals 0. It should also confirm that a reply with code 0 still triggers notifications like mv_get_attachment_succ, and that a non-zero code still takes the failure path.